Boxing `Windows.UI.Composition.CompositionMappingMode` for native callers does not work reliably. `ComputeVtables` on its COM wrappers attribute hands back `ReferenceInterfaceEntriesHolder.Entries`, a table with nothing tying it to this enum. The `IReference` entry must carry this enum's own IID and the enum's own vtable, or native code cannot query it or read the value back.

The enum needs a complete, stable interface-entry table of its own, built the same way as for other projected value types. Today, passing a `CompositionMappingMode` value where an `IInspectable` or `IReference` is expected is broken or at least fragile.

Right now `ComputeVtables` sets `count` from `sizeof(ReferenceInterfaceEntries) / sizeof(ComInterfaceEntry)`. It then returns a pointer, via `Unsafe.AsPointer`, to `ReferenceInterfaceEntriesHolder.Entries`. That name says nothing about `CompositionMappingMode`. Whatever the holder is, one table cannot supply the right `IReference` IID for every enum, because that IID is specific to each type. I still need to check where that holder is defined and filled in. Either way, this enum's `IReference` entry probably does not point at `CompositionMappingModeVtable.Vtable`. The value stays the same, but the interface the native side asks for is the wrong one.

The fix is to give the enum its own static entries class with a single `ReferenceInterfaceEntries` field, and have `ComputeVtables` point at that field.

The field has to be marked `FixedAddressValueType`. `ComWrappers` keeps the pointer we return, so the struct must never move. A plain static field of struct type gives no such guarantee.

A static constructor fills in every slot:
- `IReferenceValue` gets its IID from `WindowsRuntimeTypeSignature.GetReferenceIID(typeof(CompositionMappingMode))` and its vtable from `CompositionMappingModeVtable.Vtable`.
- `IPropertyValue` uses `IPropertyValueImpl.OtherTypeVtable`, since an enum is not one of the primitive property types.
- `IStringable`, `IWeakReferenceSource`, `IMarshal`, `IAgileObject`, `IInspectable` and `IUnknown` use the well-known IIDs and their shared `Impl` vtables.

Reading `Entries` inside `Unsafe.AsPointer` triggers the type's initialiser first. So the table is fully populated before `ComWrappers` ever sees the pointer.

I prefer a named class per type over reusing a generic or shared holder. The IID is computed from a `typeof`, and the vtable belongs to one type only. Keeping it concrete and per-type also keeps it trimming-friendly and explicit. The sibling WindowManagement code is moving in the same direction: its `ComputeVtables` bodies are switching from holders with unclear short names like `jv`, `jz`, `kf` and `kn` to classes named after each enum, such as `AppWindowClosedReasonInterfaceEntries`. I'll use the same naming here so the files stay consistent.

A few details matter:
- The slot order is fixed by the `ReferenceInterfaceEntries` layout. I only assign named fields, so the layout controls the order, and `count` still comes from `sizeof`.
- Every slot must be assigned. A zeroed entry would give `ComWrappers` a null vtable.
- The same pattern probably applies to the other enums in this file, such as `CompositionStretch`. Whether their `ComputeVtables` still point at a shared holder needs checking.

A test should box a `CompositionMappingMode` value through the marshaller and `QueryInterface` for the IID that `GetReferenceIID` returns. It should then confirm that `get_Value` gives back the original enum value. It should also check that `IPropertyValue` reports the "other" type, that `IStringable` produces the enum's name, and that the number of entries matches the size of the `ReferenceInterfaceEntries` struct.